NumericalConstants carries members that nothing seems to need: it keeps a reference to its ConverterCollection and exposes it, along with a constant count. Its comments also run long, explaining threading and construction order in prose. The class should shed that dead surface and keep short, one-line summaries, matching the cleanup going on across the metadata and project code. Callers must keep compiling, and resolving constants must behave exactly as it does today.

Today the constructor stores the ConverterCollection it receives in _converters and publishes it through a Converters property. A Count property reads _values.Count. Neither looks like part of the real work. Lookups and Resolve run on the volatile _values dictionary, which is swapped as a whole and never changed once published. I want to drop _converters, Converters and Count. Before I do, I still need to search the project for any reader of those two properties. The other cleanups I am making, such as DocumentEventArgs.Document and CollectionOpenedEventArgs.AlreadyOpen, follow the same reasoning. I keep the ConverterCollection parameter on the constructor, even though it is now ignored, so that every place that builds the table compiles unchanged. Removing the parameter would ripple into the converter collection's setup for no real gain.

The comments get shorter along the way. The class summary no longer explains thread-safe reading. The field comment still says the dictionary is never changed once published, and the field stays volatile, so that guarantee is still stated where it matters. The constructor's note about not asking for converters no longer means anything once nothing is stored. The Resolve summary becomes a single line with the same meaning. Resolve's behaviour stays the same, so a test should check that a constant name resolves to its value, that a name used as a value is followed, and that other text comes back unchanged.